The same polling helper, which waits until a condition holds or times out, is copied as a private method into many test classes across the worker and runtime suites. The copies have drifted: some wait 10 seconds by default and allow an override, others hard-code 15. I want one shared helper used everywhere, so the wait behaviour and timeout message stay consistent.

Each test class, such as DensoWorkerTests, LoopProbeTests, MappingTests and HistorianTests, defines its own private Until(condition, what). It polls every 10 ms with a Stopwatch and throws a TimeoutException with "Timed out waiting for: " plus the description. The worker tests take an optional seconds argument that defaults to 10. The runtime and LoopProbe copies have no argument and are fixed at 15. PviWorkerTests differs only in its variable name.

I'll put one static Until in a Wait class in dalnebex.Tests.Core and pull it in with "using static" in each file. That keeps every call site unchanged. It needs the optional seconds parameter, and I have to choose its default so the classes that used 15 don't quietly get a shorter deadline. I'll probably use the longer value. I'll drop System.Diagnostics imports only where Stopwatch is no longer used. A small test should check that the helper returns once the condition becomes true and throws TimeoutException with the same message when the deadline passes.